Using the last catalyst of a kind from the inventory menu, after it has been put on the battle bar, should also clear it from the bar. The bar slot must end up empty, not still show one catalyst that the bag no longer holds.

The only change here is a new test in MenuTests; no other code file changes. The test starts in the world and adds a single VitalityCatalyst to the bag with `bag.slots.Add(new InventorySlot(vitality, 15, 1))`. It sets galina.hp to 10 so the catalyst has an effect. It opens menu 6 and presses Return, which puts the catalyst on `StatsGameObject.current.battleItems.slots[0]`.

The test then pins down three things. After Return, the bar's first slot holds the vitality catalyst with an amount of 1. After pressing M to use it, the bag count for vitality is 0. The same bar slot then reads data null and currentAmount 0.

I check the data and the amount together as one pair. A stale reference with a zero count would fail that check, and so would a cleared reference with a leftover amount. This test sits next to the existing "last catalyst of the last slot" case. If the bar stays in sync already, the test guards that behaviour. If it does not, the sync has to be fixed in the code that handles use or the battle bar, which still needs a look.